In VoxelMeshSkinner, the loop that resolves bones by name stores the name in a local called `bone`, while the array slot it fills holds actual bone objects. That makes the lookup and logging hard to read. Please rename it so it clearly means a name, with behaviour unchanged.

The loop over `bones` copies `bones[i].name` into a local string named `bone`. It then calls `lookup.TryGetValue` with that string, writing the result straight into `bones[i]`. On a miss it logs "failed to get bone: " plus the name and calls `Debug.Break()`. On a hit it logs "Found bone: ". Because the slot itself is the bone, a string called `bone` next to `out bones[i]` reads as if the two were the same kind of thing. Calling it `boneName` removes that doubt. This matches the other naming cleanups going through the project alongside this one.

This is a rename only. The null written on a miss, the editor pause, the log texts and the assignment to `modelSkinner.bones` all stay exactly as they are. The scope is just the loop body, so nothing outside it has to change. No new test is needed. Checking that the log output reads the same for a found bone and a missing one is enough.